Across the entity repositories in the Community namespaces, many query methods store a result in a throwaway local such as retVal, retList, result or resultSet and then return it on the next line. This adds noise and is the pattern the "unnecessary local before return" code-analysis rule describes. Clean these up so the methods return their values directly. The cleanup must not change behaviour, stored procedure names or which audit-field variant is called.

In the payment-mode repository, the active-payment-modes lookup and the bulk load both pick a stored procedure with a ternary on GetAuditFields. That is HasValue && Value on args in the first method and on the parameter in the second. The result goes into retVal and is returned straight away. The local is never read again or changed, so it only adds a line. The same pattern shows up in the TSA rule, public operation and user access repositories, and probably in other repositories too, so I'm applying one mechanical rule everywhere: return the expression itself.

I keep the ternary as it is and do not merge the two branches into one GetCustom/GetCustomList call. The procedure names differ, PaymentModesGetActivePaymentModes vs. the WithoutAuditFields variant and PaymentModesBulkLoad vs. PaymentModesBulkLoadWithoutAuditFields, and the boolean passed along differs too. Folding them together would change which procedure runs. A null or false GetAuditFields must still go to the WithoutAuditFields procedure. Evaluation order and parameter building stay untouched. No new tests are needed. The existing repository tests should still pass, and it's worth checking that each flag value still routes to the correct procedure.